The metadata query code leans on a set of helper classes whose names carry no meaning. A single letter pair or three letters tells a reader nothing. Examples are the row factory, the HTTP-style error builder, the error-message formatter, the LIKE matcher, the table and column listing option holders, and the connection-property table. Anyone reading or changing the metadata handlers has to jump into each helper to learn what a call does. Please give these helper types descriptive names that say what they are for, everywhere they are used. Query results, error codes and messages must stay exactly as they are.

The metadata handlers here build every result row through `OY.G()` and then fill it with `yh`. They raise 400 errors through `Nm.p`. They turn caught exceptions into text with `VVO.Y` before handing it to `dataConnection.ek(..., 1)`. LIKE filtering goes through `Am.H`. Parameter references are spotted with `jH.Q`. Missing data type names are filled from `dm.tz`. The maxRows short-circuit asks `PK.T(maxRows)`, and when that holds an empty `MetadataResultSet` comes back without fetching rows. Table and column listings are set up through `Pr` and `Pq` option objects. The connection-property table is a `CF` built by `ProviderInfo.f()`. None of those type names says anything, so the logic is hard to follow even where the surrounding code and comments are clear.

I mean to rename the types only. `OY` becomes `MetadataRows`, `Nm` becomes `RequestErrors`, `VVO` becomes `ErrorMessages`, `Am` becomes `LikeMatcher`, `jH` becomes `StatementParameters`, `dm` becomes `DataTypeNames`, `PK` becomes `FetchModes`, `Pr` becomes `TableListingOptions`, `Pq` becomes `ColumnListingOptions` and `CF` becomes `ConnectionPropertyRows`. The member names on them, such as `G`, `p`, `Y`, `H`, `Q`, `tz`, `T`, `B` and `U`, and option fields like `j`, `o`, `k`, `P`, `R`, stay as they are for now. Renaming members too would touch far more call sites and mix two kinds of edit. A type-only pass is mechanical and easy to check for behaviour drift.

One alternative is to add `using` aliases at the top of this file and leave the types alone. That would make this one file readable, but `CF` at least is also named in `ProviderInfo.f()`, and its comments talk about how `CF` receives and splits the flat 11-field array. Aliases would leave two names for one thing across the project. A real rename keeps one name everywhere. So the other users have to move in step: `ProviderInfo.f()`'s return type, its construction of the table, and the comments that mention `CF` by name. There are probably other callers of these helpers elsewhere, and they need the same treatment.

Before renaming I need to check that none of the new names already exists in `ceo190K`, in `EvdeFen.Sql`, or in any imported namespace, or the calls become ambiguous. I also need to look for anything that refers to these types by string, such as reflection or serialized type names. A rename would silently break those where the compiler cannot help. The static constant used in `properties.B(sessionProperty.Q(), CF.U)` must keep pointing at the same value under the new name.

Nothing about messages or codes changes. The non-SELECT rejection keeps its 400 and its "Only SELECT queries can be executed on metadata tables." text. The missing-parameter errors keep "Parameter {0} was not found in the parameter collection." Load failures are still reported at level 1 through `ek` rather than thrown, and the filter paths still wrap failures in `OperationException` with an empty first argument.

Tests should pin behaviour, not names. A non-SELECT statement must still produce the same 400 error. A maxRows value for which the fetch check holds must still return an empty result. `sys_connection_props` and `sys_connection_properties` must still list every setting plus session-only names. LIKE filters on metadata columns must still match as before. A parameterized filter with an unknown parameter must still fail with the same message. Existing metadata tests passing unchanged, together with a clean build, are the main evidence that the rename is purely cosmetic.